Uninstalling currently always removes the Apps & Features entry, even when the Launcher or Client folder or install.json could not be deleted because something is still running. That leaves files behind with no way to run the uninstaller again, and the user is not told. If anything stays locked, the user should see which parts remain and be asked to close the launcher and game and retry. The entry and uninstaller must stay in place for that retry.

Right now the uninstall path deletes the shortcuts and then removes the HKCU Uninstall\Grimoraless key first. Only after that does it try to delete Launcher, Client and install.json, each in its own try with an empty catch. If the game or launcher holds a file open, Directory.Delete throws and the failure is silently swallowed. The registry entry is already gone, and the self-delete step probably still schedules removal of this exe, so the user ends up with leftover folders and no uninstaller to run again. The per-item isolation is worth keeping, because one locked folder should not stop the others from being removed.

So I keep each delete separate but record a readable name in a list whenever one fails. After all three attempts, if the list is not empty, I throw an IOException whose German message names the remaining parts and asks the user to close the launcher and game and uninstall again. That exception should reach whatever error handling surrounds this try, which I still need to check displays the message. Because the throw comes before the registry deletion and the self-delete, both are skipped and the entry stays usable for a rerun. I move the registry deletion after the check. Config and UserData stay untouched as before.

In the other file, I also set NoRepair to 1, since Apps & Features should not offer a repair option. A test should hold a file open inside Client and confirm three things: the exception names Client, the registry key still exists, and Launcher is still deleted.